In the ship design screen, the two methods that refresh the figures panel and the category button marks keep the design they read (the one being edited, or the one shown) in a local named `game`. The name is misleading: it suggests the game or session state, not a ship design, and it sits next to real uses of `Game.Tables`, which makes the code harder to read and easy to misread. Give that local a name that says what it holds, with no change to what the screen shows or does.

Right now `Figures` sets a local to `Editing ?? _shown` and `Marks` sets one to `Editing`. Both call it `game`. Everything after that reads design members through it: `Specials`, `Fighters`, `UsedSpace`, `Hull.Capacity`, `BuildCost()`, `Upkeep()`, `ArcArmed`, `StarDrive`, `TacticalDrive`, `Targeting`, `Quality`, `Ecm` and `Shield`. So the value is plainly a ship design. In `Figures`, the class line also reads `Game.Tables.ClassNames`, which is a different thing entirely. Having a local `game` and a type-level `Game` a few lines apart is the confusion I want gone.

I'm renaming the local to `design` in both methods and nothing else. A shorter name like `d` would also avoid the clash, but `design` reads better in the long switch inside `Marks`, where every arm tests one part of the design. The other option is to pull `Editing ?? _shown` into a shared property. That would change structure, and `Marks` deliberately uses only `Editing`, returning early when nothing is being edited, while `Figures` falls back to `_shown`. I'll keep those two sources as they are and not merge them.

Edge cases are just about keeping behaviour the same. The null checks stay on the renamed local. Each text line is still blank when there's no design, and `Marks` still returns when `Editing` is null. The class line keeps its own pattern matches on `Editing` and `_shown` through `e` and `s`, so the rename doesn't touch it. I also need to check that `design` doesn't shadow or collide with any field or other local in this class. If a member with that name exists, I'll pick another name. Since the local is scoped to each method, the rename has no effect outside these two methods. Nothing else in the file should need to change for it.

No new test is needed, since this changes no behaviour. Any existing coverage of this screen should still pass without edits. That would be the slot count, build cost and upkeep text, the special list and its label, and which category buttons switch to the `Delete` picture. If I wanted a check, it would be that a design with only fighters still arms the `Special` button, and that a null design leaves every figure line empty.